The star collision methods name their parameters misleadingly. Collisiondetection and Collisiondetection2 take the player's ship but call it "enemy", and Collisiondetection3 takes the list of laser shots and also calls it "enemy". Anyone reading the code has to stop and work out which object is being killed, pulled toward the star or refilled with bombs. The parameters should be named for what they actually are, so the star logic reads correctly at a glance. Game behaviour must stay exactly the same: radii, pull speed, bomb cap and laser handling all unchanged.

In this class each star checks three kinds of contact. Collisiondetection takes a Player. If the XY distance is under 2.1 and neither timewarpactived nor bombactived is set, it returns true, and outside the Menu state it also sets death on that player. Collisiondetection2 takes a Player. Inside 10 units it pulls the ship toward the star by .15 along the normalized direction, moving both world and position. For the other star type it also bumps bombs while the count is below 3. Collisiondetection3 takes a List<Laser>. For a type 0 star, the first laser within 2 units is removed, and the star is swapped for a type 1 star at the same position. All three call their argument "enemy". Two of them are plainly the player, and the third is the player's shots. That is the whole problem. Nothing is broken, but the name suggests these methods act on hostile ships, which they don't.

The fix is a pure rename. In the two Player overloads I'll call the parameter "player". The list becomes "shots", which fits the ModelManager field the lasers probably come from, since its shooting code adds new Laser objects to "shots". I considered renaming the methods themselves to something more descriptive, but that touches every call site for little gain. I'll keep the method names and signatures' types so callers compile untouched. A parameter rename in C# only breaks named-argument calls. Those seem unlikely here, but a quick search for "enemy:" at call sites is worth doing.

Edge cases are about not changing behaviour by accident. Every use inside the bodies has to switch over, and none can be missed. A leftover "enemy" would only compile if something else in scope had that name, and then it would silently change semantics, so I'll check that. In Collisiondetection3 the list is modified inside the for loop with Remove followed by break. I'm leaving that exactly as is, along with the comparison operators and constants (2.1f, 10, .15f, 2, 3).

Alongside this, the same cleanup fits the Laser and ModelManager code. The SoundEffectInstance called "rat" is really an instance of the hat sound, so it becomes "hatInstance" in both the field and the Laser constructor. The Laser intersection loop's "springe1", "springe6" and "ene" get plain names too. Those are also renames with no logic change, and the comment about every laser sharing the instance should be reworded to match.

There is little to test beyond behaviour staying identical. A build plus a play session should show it. The ship dies inside 2.1 units of a star outside the menu, gets pulled inside 10, and gains bombs only up to 3 near the other star type. A laser hitting a type 0 star turns it into the second star type. If tests existed, they would pin those thresholds and the one-laser-per-call removal.